GetEmbeddedXml reports success even when an embedded resource fails to parse as XML. Callers get true with an empty Xml and have to check StatusMsg to spot the problem. A parse failure should return false, like an unopenable resource, so callers can rely on the return value.

Right now GetEmbeddedXml sets ok to false only when the resource stream cannot be opened. When parsing throws, the catch block records e.ToString() in StatusMsg and leaves ok true, so the method returns success with Xml left empty. The summary comment and the inline note both describe this as deliberate, but any caller that checks only the bool goes on with empty XML and probably fails somewhere later, far from the real cause.

The simplest fix is to set ok to false in that same catch. I don't want callers to start treating an empty Xml as an error signal, because that keeps the ambiguity in place. StatusMsg still carries the exception text. I'll update the summary and remove the inline note that explains the old behaviour. Callers that worked around it still need a look. A test should give the method a malformed embedded resource and check that it returns false with StatusMsg filled in.